The catalog persistence services no longer build against the current Prirenor injection and data-access libraries. Those libraries renamed the lifetime scope values, the data-type and provider-type enum members, and the query expression operators, so references to the old names fail to compile. The services need to build and run against the current libraries with the same behaviour as before. That means the same object lifetimes, the same parameter types on catalog inserts, the same converter chosen for each provider, and the same query filtering. Anything blocked on this code is stuck until it builds again.

Right now `SystemMetadataPersister` is registered with `LifetimeScopeType.Hierarchical`. It builds the workspace row with `EDataType.UniqueIdentifier` and `EDataType.Integer` parameters, and returns `ConvertType.To<Guid>(ido + ARBITRARY_CHAR)` directly from a conditional whose other branch is `Guid.NewGuid()`. Sibling classes use `PerRequest`, `PerAppDomain`, `EProviderType.SQLServer`, `EProviderType.Orc`, `Objects.Void`/`WebQuery`, and operator names like `Equal` and `EqualGreater`. The updated libraries expose these under different names. The scopes are now `LifetimeScoped` and `Singleton`, the types `Guid` and `Int`, the providers `MSSqlClient` and `Oracle`, and the operators `Equals`, `GreaterThan`, `GreatherOrEqualThan` (that spelling is the library's) and `None`. I'm mapping each old name to its counterpart rather than adding wrappers or aliases, because the code only consumes these enums and shouldn't carry shims.

The conversion call probably no longer yields a `Guid` the conditional accepts. An explicit `(Guid)` cast keeps both branches typed the same without changing the fallback to a random id. Lifetime semantics matter more than the names. The persister reuses one data provider so that all its statements share the transaction from `BeginTransaction`. `ResolvePersistence` relies on one instance per scope so `IsUpgrading` is shared. I still need to confirm that `LifetimeScoped` gives what `Hierarchical` gave, and that `Singleton` matches `PerAppDomain`. The summary on `ResolvePersistence` still talks about a hierarchical scope. In `QueryHelper`, the two wildcard item types collapse into one check against `Objects.All`. I need to look at whether every item that used to be `Void` or `WebQuery` now arrives as `All`, or filtering could silently drop objects.

The converter factory's `Bind` import becomes a static using to fit the library. The Oracle branches in the catalog writer just switch to `EProviderType.Oracle`. Tests should pin down three things. First, that workspace creation binds guid- and int-typed parameters. Second, that the factory returns the SQL converter for `MSSqlClient` and the Oracle one for `Oracle`. Third, that a persister resolved twice in one scope is the same instance and shares one transaction.